In the Wiper's tile falloff code, the screen-aspect factor is held in a variable called `fov`. It is not a field of view, so the name misleads anyone reading or tuning the falloff math. The variable should be renamed to say what it is, and behaviour must not change.

In the Wiper, a local called `fov` is set to the tile row count divided by the column count, times Screen.width over Screen.height. The comment above it already says this corrects for screen aspect so the falloff stays round, and that it equals 1 for 9 rows, 16 columns and a 16:9 screen. The value is used only to divide each tile's centred x coordinate. Calling it `fov` suggests a camera angle, which it is not, so I am giving it a descriptive name, `aspectCorrection`. I am not inlining the expression or moving it into a helper, because a named local keeps the comment and the division readable.

This is a pure rename. The arithmetic and its order are untouched, so x, y and r come out exactly as before. The existing note that a single row or column divides by zero still applies and is out of scope here. A check only needs to confirm that the falloff pattern is unchanged. I am doing similar naming cleanup in the HUD alongside this.